In the conversation view, three things misbehave against the current inbox message model. A press on a reply strip should do nothing when its linked message carries media. A reaction should be added locally only when the server reports that the local user has not reacted. A picked emoji should be sent as a reaction in the identifier format the server expects.

Right now the press handler bails out on a reply strip when the linked message's `HasAttachment` is true. After sending a reaction, the code checks the returned `ReactionStatus` array with the nullable `IsMy ?? false`. `OnEmojiSelected` sends `emoji.id` as the reaction key. The message and reaction types probably expose different members now: media sits in a `Media` collection and ownership is a plain `LocalUserReacted` bool. The reaction key should be the emoji's `unified` code, which is what the server and other clients probably match on. Sending `id` would make reactions fail to match or to render.

For the attachment check I use `message2.Media?.Length > 0`. A null `Media` then gives a false comparison, so the press goes through, the same as having no attachment. `LocalUserReacted` needs no null fallback. I need to confirm that `EmojiData.unified` holds the same format the reaction display code looks up. Tests should show three things: a reply strip to a media message ignores presses; a local reaction is added only when no status has `LocalUserReacted`; and `SendReaction` receives the unified string.